The encoder position buttons read and reset the encoder by looking up a module from the encoder type. They should instead act on the module the control is actually configured for. Otherwise reads and resets may hit the wrong card when several modules exist.

Right now both btnGetEncoderPosition_Click and btnResetEncoderPosition_Click compute the target with getModuleID(EncoderType). They then pass it to _Client.Motf.QuadratureDecoder.ReadEncoderPosition and ResetEncoderPosition. That derives the module from the encoder's type, not from which module this control represents. If two modules share a type, or the mapping differs from what the user selected, the read and reset go to the wrong card. The reset's read-back would then show the wrong card's value too. The control already exposes a ModuleID property, so I'll use that in both handlers instead of repeating the lookup.

I won't change getModuleID itself, because other code probably still relies on it. Whether it becomes unused needs a look. I also need to confirm ModuleID is set before these buttons can be clicked. A test should check that both handlers pass the control's ModuleID to the decoder calls, even when the encoder type would map to a different module.